The measurement data code has the 50 Ω reference impedance written as a bare literal 50 in several places. It appears in the deviation calculation, which adds 20·log10(50), and in the shunt and antenna voltage conversions, which compute sqrt(50·P). A reader cannot tell that these numbers are the system impedance, and if the value ever needs to change it has to be hunted down by hand. I want every one of these calculations to take the impedance from a single named project-wide definition. The computed results must stay exactly as they are today.

Right now three calculations in this file hard-code 50. The deviation series adds Convert.ToDecimal(20 * Math.Log10(50)) to the difference between the series Y and the reference Y. Two separate shunt-factor paths each compute shuntVoltage and antennaVoltage as Math.Sqrt(50 * UnitConversions.dBToWatt(...)) and then use those voltages in a ratio with the shunt factor and coil factor. Only a comment on one of them ("voltage across 50 Ω") says what the number means. The deviation term and the voltage conversions are the same physical quantity, yet nothing in the code ties them together.

I'll replace each literal with Constants.Z0, so the characteristic impedance has one name and one place to change. A local const in this class would also work, but the impedance is a system-wide assumption and other measurement code probably needs it too. For that reason I'd keep it in the shared constants type. I still need to confirm that Z0 exists there and what numeric type it has. If it is a double, then 20 * Math.Log10(Constants.Z0) and Constants.Z0 * dBToWatt(...) stay double arithmetic, same as today. If it is a decimal, the expressions would need a cast or would change type, and I don't want that. I'll leave the "50 Ω" comment as it is, because it still describes the current value.

Behaviour should not change at all. A test should pin the deviation offset to 20·log10(50) ≈ 33.9794 dB for matching X values. It should also check that a known shunt and antenna dB pair gives the same ratio before and after the change, in both shunt-factor code paths. The divide-by-zero and infinity guard around the log conversion is unaffected.